In the country/price code list, entries that have a sub-rate name show the price's main name in brackets instead of the sub-rate name. That can repeat the name, and the sub-rate goes unlabelled. The list's secondary ordering also does nothing, so entries sharing a name come out in an arbitrary order. Sub-rates should be labelled correctly and same-name entries should be ordered predictably.

When price.Value.TName is non-empty, the loop builds the display name by appending " (" + price.Value.Name + ")". The comment already admits that this can show the name twice when the name was replaced earlier. The real problem is that the wrong field goes in the brackets. TName is what tells sub-rates apart, so it should be the bracketed suffix. I am keeping the non-empty check as it is and only swapping which field is appended. I am also rewriting the comment so it states the intent instead of describing a quirk.

The return statement orders by Name and then by Name again, so the tie-breaker does nothing. Entries with equal names keep whatever order the source enumeration gives them. Ordering by Prefix as the secondary key makes the output deterministic. Callers that rely on this ordering may need a look. A test should check that an entry with a TName shows that TName in brackets, and that two entries with the same name come back sorted by Prefix.